The garage script builds its PlayerPrefs keys from each car's name under the container, and everywhere it does so it wraps the name in a redundant `.ToString()`, even though `name` is already a string. The same noise shows up across the project's other scripts, for example `col.GetComponent<Collider>()` on a collider and `.transform` on something that is already a Transform. I'd like this garage code cleaned up so that key construction reads plainly. The keys must stay exactly the same, so that saved prices, purchases and earnings keep working for existing players.

In `Garage_Manager`, every place that touches per-car data builds a key from `_Container.transform.GetChild(...).name.ToString()`. Prices use "Cost" plus that name. Ownership uses the name followed by `index.ToString()`. This happens in the first-run loop that adds 1000 to the cost of every child except the first, in `Bought_Or_Not_Check`, and in `_Buy_Auto`, both in the affordability comparison against "TotalEarning" and in the deduction and purchase flag. `name` is already a string, so `ToString()` on it just returns the same value. The call is noise that makes these long lines harder to read and compare.

The fix is to drop the redundant `ToString()` on `name` and nothing else. I considered pulling the repeated `_Container.transform.GetChild(index).name` into a local, or adding a helper that builds the cost key. That would be a bigger restructuring, though, and this pass is only about removing no-op calls, the same as in the sibling scripts. So I leave the structure alone. I also keep `index.ToString()` in the ownership key. It is a real int-to-string conversion, although string concatenation would handle it too, and leaving it keeps the ownership key visibly identical.

The main thing to protect is that every key string stays identical. That holds as long as I touch only `.name.ToString()` and leave the "Cost" prefix, the order of concatenation and the `index` suffix as they are. The behaviour also stays the same: the loop starts at child 1, the `>=` check against "TotalEarning" is unchanged, and `Debug.Log` still prints the stored cost. In the other scripts the same kind of cleanup applies. On a Collider, `col.tag` replaces `col.GetComponent<Collider>().tag`. On a Transform returned by `GetChild`, the `.transform` goes away, as does the `.transform` before component lookups on `_Truck`. `GetComponent<GameManager>()` on a `FindObjectOfType<GameManager>()` result also goes. Each of these is behaviour-preserving.

A test would seed PlayerPrefs with "Cost" plus a car name and the name-plus-index flag, run `Bought_Or_Not_Check` and `_Buy_Auto`, and check two things. First, the price text and ownership state match what is stored. Second, a purchase deducts the same amount and writes the same flag key as before.